When one number is connected at two places, such as the north and south deli locations, the dial screen gives no way to see or change which place an outgoing call goes from. Staff at a multi-site business need to pick the place their call is made from, and the screen should make that choice plain. Wanted: the dial screen offers the places the number is connected at, marks the current one, and lets the user switch to another. After the switch, the phone follows that place and shows its calls. This is requirement D3, and it needs a test.

The dial tests today cover D1, D2 and D9: placing a call through the engine, the emergency check, the one-call rule, and the "other ways" sheet that lists a number like +4930555191. Nothing tests D3, choosing which place a call goes out from when one account is connected at more than one location. I am writing a test for that, so the class summary should name D3 as well.

The other tests here use the simpler `phone` helper. This case needs a real signed-in account with two places, so I use `Home.OwnPhone`. The test signs in as carla, waits for the place checkbox for loc-deli-south to be enabled, ticks both loc-deli-north and loc-deli-south, and presses connect. It then waits until `Engine.Places.Count` is 2 and a `PhoneShell` exists. I do not assume which place ends up active. I read `Connector.Account.LocationId` and treat the other location as the target, so the test holds whichever place the connector picks first.

To reach the dial screen I call `OpenTab(PhoneTab.Dial)` on the single shell. The picker is a button with test id `dial_call_from` that carries a context menu. Each menu item's test id is `dial_call_from_` plus the location id. Clicking the button in headless mode would mean opening a popup. Instead I look up the items through `TestIdOf()` and raise `MenuItem.ClickEvent` on the other place's item, which is probably the more reliable route. I still need to confirm that the picker, with those ids, exists or gets built alongside this test. The test needs usings for `Avalonia.Interactivity`, `Garvora.Phone.Ui` and `Garvora.UI.Controls`.

The test must fix two things. First, the menu item for the current place is checked, so the user can see where calls go from now. Second, clicking the other place makes the connector's account `LocationId` become that place, and a `CallsView` appears, which shows the view has moved to the new place. The long waits, up to 30000, allow for sign-in and connection. The last wait uses the default timeout.